Importing a panel's XML repository loses the outputs. An output element is never accepted as valid, so the import skips it. Even when an output is read, its "assigned" and "ignore partition set time" flags and a DEFENDER's event codes are not restored. The outputs should come back from the file exactly as they were saved, just as the other panel elements do.

The nested structure's IsValidNode accepts only a node named "CANALE". That looks copied from another element type, and I believe output elements are written under "USCITA". The outer CUscita.IsValidNode probably delegates to it, so ImportaXml's check in the USCITE branch always fails and no output gets replaced. I am fixing the name there rather than loosening the check in ImportaXml, because the check is what guards the other element types too. I still need to confirm that SaveXml really writes "USCITA" as the element name.

The nested LoadFromXml's Select needs cases for Assegnata and IgnoraTempoPartSet. I should check that SaveXml writes them under exactly those names. Salva will now add an EvUscita child, and only when EvUscita is set, so the outer LoadFromXml must read it only when it is present and pass its text to LeggiCodiciEventi before delegating. A test should save an output, DEFENDER and not, then import it back and compare the flags and event codes.